Running scripts through QueryManager is supposed to report progress through its progress-changed event: one report before any script runs, then one after each script, ending at 100% with the number of scripts finished. Nothing checks this today. The tests only look at errors and the final database state, so a wrong percentage, a missing first or last report, or a wrong completed count would go unnoticed by anyone driving a progress bar from these events.

The Executar helper in QueryManagerTest builds a QueryManager and starts execution from GetListCompleted with StartExecuteStripts(0, 0). It collects ScriptError events into _erros and signals a ManualResetEvent on ExecuteScriptsCompleted. It never subscribes to ExecuteScriptsProgressChanged, so the progress reports are simply dropped. I'll add a second list field, _progresso, next to _erros and subscribe to the progress event in the helper the same way. Every test that goes through Executar then records progress without any per-test wiring. xUnit creates a new class instance for each test, so the list starts empty each time.

I'll put the assertions in the test that creates qm_novo and expects one row in clientes. Going by the expected completion count, that run probably executes four scripts. I'll check that the sequence of ProgressPercentage values is exactly 0, 25, 50, 75, 100, which pins the initial report, the even steps and the final 100. The fifth report must carry ScriptsCompleted equal to 4. I compare the whole sequence before indexing _progresso[4], so a short list fails with a readable message rather than an index exception. The assertions run after the wait on the completion signal. That assumes the last progress report is raised before ExecuteScriptsCompleted, which probably holds but still needs a look in QueryManager.